The decimal/ulong data distribution calculator keeps stale state. If a series starts with a single point and then gets a block of evenly spaced points appended, the stored X spacing is never set. After a removal, the sorted-ascending flag and the stored spacing are not refreshed either, so a series that becomes sorted again stays marked unsorted. Downstream logic then sees a wrong spacing or order. Both cases should yield correct values.

In the append path, once `IsXSortedAscending` is false the sortedness check is skipped, and the comment says it stays that way until Clear. The evenly-spaced check clears `IsXEvenlySpaced` when a block is not even. When the series held exactly one point before the append (`index == 1`), there is no earlier spacing. An evenly spaced block of two or more points still leaves `xSpacing` unset, so later comparisons between adjacent datasets use a wrong reference. The fix is to adopt the block's `spacing` in that one case. I limit it to `index == 1 && appendedCount >= 2 && evenlySpaced`, because with more earlier points `xSpacing` is already set and must not be overwritten. With a one-point block there is no spacing to take.

The removal path already recomputes `DataIsEvenlySpaced` and `MinXSpacing` over all X values. It does not touch `xSpacing` or `DataIsSortedAscending`. I set `xSpacing` from `spacing` only when the data is evenly spaced, and keep the old value otherwise. I recompute sortedness over the whole series, treating a count of 0 or 1 as sorted. The append comment needs updating so it says a remove can also reset the unsorted state. Tests should cover three cases: one point followed by an even block, which should give the right spacing; removing the out-of-order point from an unsorted series, which should make it sorted again; and removing down to one point.